The week-schedule helpers carry code that nothing calls any more: a rounding helper that snaps a time to the nearest ten minutes, and an all-day test on WeekSchedule. Dead helpers invite misuse and make the schedule logic look more involved than it is. Remove them so the file holds only the week logic that is still used.

Two members here look unused. RoundTenMinute rounds a DateTime's ticks to a ten-minute step, with halves going away from zero, and keeps the Kind. WeekSchedule.AllDay reports whether Start is a midnight and End is exactly the next midnight. Other files are being trimmed of dead helpers in the same pass, such as the asset linking path and OpenExternal, so this fits that cleanup. I am deleting both members outright. Marking them obsolete or keeping them "just in case" would only preserve code nobody exercises.

Before deleting, I need to search the whole project, including the tests, for any reference to RoundTenMinute or AllDay. A test that pins the midpoint rounding or the midnight-to-midnight case would have to go along with them. Start, Clock and the WeekSchedule constructor stay as they are, so existing week-period tests should still pass unchanged, and the build itself confirms that no caller is left.